The patch tool's UI tests cover several toolbar jobs but not SCAP import. Nothing confirms that the SCAP import button stays hidden when its licence is absent, or that it opens the SCAP content dialog once the licence is present. A regression in either direction would go unnoticed. I want a test that pins down both states of this job.

The existing tests open the patch tool through `OpenPatchTool`, reach toolbar items with `ToolItem`, and answer expected message boxes with `AnswerMessageBox`. I can build this scenario from the same pieces. First I assert that `toolBarBtnSCAPImport` is not `Visible` on a freshly opened tool. Then I install a `LicenseManager` with the FDCC licence granted through its test hook and register it with `GlobalBiz.SetLicenseManager`. The form only updates button state when `EnableButtons` runs, so I call `tool.EnableButtons()` directly instead of reopening the tool. I don't describe or rely on how the licence check itself works, only on the observable button state.

No patch folder is configured in this fixture. Because of that, the dialog probably raises a message box saying its scanner option is off. I queue an OK answer before calling `PerformClick` so the test doesn't block. After `Application.DoEvents()` I assert there is exactly one `SCAPContentForm` among `Application.OpenForms`, then close it via `SCAPContentForm.Instance` so later tests start clean. Those form types need the WinConsole namespace imported. I still need to check whether `Dispose` restores the global licence manager. Otherwise the granted licence could leak into other tests.